When a drug event's concentration string contains " mg", the number in front of it gets replaced by the dose multiplied by 1000. The concentration the user entered is lost and the log shows a wrong value. The concentration shown should stay what was entered.

Right now, when ConcentrationAndUnit contains " mg", the code keeps the suffix from " mg" onward in afterDot. It then rebuilds the string as Dose_ISO * 1000 formatted with ToString(), followed by that suffix. That replaces the concentration with a scaled dose. A dose and a concentration are different quantities, so the factor of 1000 and the swap of dose for concentration give a misleading number whenever this branch runs.

The fix is to rebuild the string from its own numeric prefix, taking the substring up to IndexOf(" mg") and appending afterDot again. In effect the string comes out unchanged and no longer depends on Dose_ISO. I could remove the whole block, but I'm keeping the split shape so the later handling of the unit part still has a clear place to hook in. IndexOf(" mg") runs twice, and a string without " mg" would give -1 and break Substring. The guarding condition around this block probably prevents that, but it needs a look. A test should check that a value like "5 mg/ml" stays the same no matter what Dose_ISO is.